The test scene helpers that build objects for the dialogue, inventory and localization tests make text-mesh children in several different places, and each place repeats the same few steps. The localization tests even keep their own copy so they can build decision-box options. I want a single way to make a named text child under a parent and get its TextMesh back, usable from the localization tests too. That way every test builds these objects the same way, and a fix only has to happen in one place.

Right now CollectableScene has a private Text(Transform, string) helper. It creates a GameObject with a TextMesh and a MeshRenderer and parents it, but it returns nothing. So callers that need the TextMesh can't use it. The inventory item builder sets up its own "Name" child by hand so it can pass the TextMesh to BootScene.Set as "textMesh". The sub-menu "Use" slot also builds its child inline, because it needs the GameObject to attach Player2DSubInventorySlot. LocalizationTests has a private Option helper that does the same thing again for the decision box's "A" and "B" options. That makes three or four copies of one pattern, and they add the components in different orders.

I'll make Text public and have it return the TextMesh. That covers every caller: code that needs the mesh uses the return value, and code that needs the object goes through .gameObject. Then I can remove the inline copies and the test's Option. I'm not adding a second helper that returns the GameObject, because one return type works for both needs. Inside Text, the TextMesh is now added last, after the MeshRenderer and after parenting, the same order the removed inventory item and Option copies used. That way, if TextMesh's setup depends on a renderer already being there, it still behaves the same. Any existing callers that ignore the return value are probably unaffected. Since the scene now covers more than dialogue, the file's header comment should list the pause menu, players, inventory, and the digging NPC and its spots.

Nothing should change in behaviour. The yes/no decision test should still find its options under the box by their names. Inventory items should still get their textMesh wired up, and the "Use" slot should still carry the use action. The existing tests are the check on this.